The private helper that raises the new-tile-set prompt is spelled OnShowNewtileSetPrompt, with a lowercase "t". That breaks the casing of the ShowNewTileSetPrompt event it raises. Fix the name so it matches the event. This is a readability cleanup, and behaviour should stay the same.

At present the tile-set creation path builds a TileCreationEventArgs from the parameters' Name and TileLayerManager. It then calls OnShowNewtileSetPrompt, which copies ShowNewTileSetPrompt into a local handler and invokes it if it is not null. If no subscriber sets Ok, creation is abandoned and null comes back. The only problem is the lowercase "t" in the method name, which does not match the event ShowNewTileSetPrompt. That makes the pair harder to grep for and reads like a different member. The fix is to rename it to OnShowNewTileSetPrompt so it follows the On-plus-event-name pattern.

The method is private, so callers outside the class cannot be affected. I still need to update its call site in the creation path. I'll probably search for any other spelling of OnShowNewtileSetPrompt in this file before finishing. I'm not touching the handler-copy pattern or the Ok check, since the goal is a pure rename. Alongside this, a related file is renaming a local point variable to lastTilePosition, which is also purely a naming cleanup. No new test is needed. Existing tests of the prompt path, if any, should pass unchanged, whether a subscriber sets Ok or there is no subscriber and null is returned.